The calls to the loyalty service never release their connections. This covers the balance lookup, cheque processing, and the contact Create, Update and Get calls. The campaigns download also leaves its web client open. On a front that stays up all shift, these open channels and clients build up with every order. That can exhaust connections or make later calls stall. Each call should release its client as soon as it has the service's answer.

Each service method in this file builds a ManzanaService client and calls it. The balance request and the cheque request go through the processing call. The contact methods call service.Create, service.Update and service.Get. None of them closes the client after use. The campaigns lookup builds a System.Net.WebClient, calls DownloadString and drops the client without disposing it. Every order closing, and every retry pass of the timer, leaves another open channel behind. On a long-running front these probably pile up until calls start to hang.

For the service clients, I plan to call service.Close() right after the response comes back and before logging it. That keeps each method's shape, and the response object does not need the channel once it is returned. I could wrap each client in a using block, but a WCF-style client's Dispose can throw on a faulted channel and hide the real exception. An explicit Close on the success path is the smaller step. On the exception path the client is still not closed. That is worth a separate look, probably with Abort in a finally. WebClient has no such quirk, so there I declare response outside a using block and assign it inside.

A test should check that each of these calls still returns and logs the service's response after closing. The surrounding code also needs a look. Any method that reuses the same client after the call would now fail, so I need to confirm that none does.